Across the WindowsFormsApplication1 export code there are casts that do nothing. Examples are an int cast on an IndexOf result and a float cast on an integer divisor when the dividend is already a float. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behavior.

I am removing casts that do nothing. DataColumnCollection.IndexOf already returns an int, so the (int) on the ORDINAL_POSITION lookup in this file is dead weight. In the progress calculation, 100 * sp is cast to float first. C# then promotes the integer mrow to float for the division on its own, so the (float) on the divisor can go with no change to the result. The other files have the same pattern: the counter and rowCount divisors, and a Range cast on what get_Range already returns. I am cleaning those up in the same pass.

The cast on the dividend must stay. Without it, 100 * sp / mrow would become integer division and truncate. I keep the surrounding logic untouched, because the aim is no behavioral change. Dividing by zero when mrow is 0 yields infinity or NaN exactly as before. A test could check that the progress values are the same as before for a few row counts, including non-integral percentages.